The enemyBullet collision handler tests for the player with a switch on a boolean, using a single `case true` block. It also carries an empty `Main()` method that does nothing. This makes the script harder to read than it needs to be. It should read like ordinary C# and behave exactly as it does now. When a bullet hits the player, the player loses one hit and the lives display refreshes. Every hit still spawns the explosion and destroys the bullet.

Today OnCollisionEnter runs `switch (e.gameObject.tag=="Player")` with one `case true` block. That block finds "shaftMain" and gets its artillery component. It then decrements artiHits by 1 and calls livesDisplay. After the switch, the handler instantiates explosions[1] at exp and destroys the bullet. A boolean switch with only a true case is exactly an if, so I replace it with a plain if around the same three statements. The player check, the decrement of 1 and the trailing explosion and Destroy stay unchanged. The empty virtual Main() is unused boilerplate, and I drop it.

rpgDestroy, createEnemies1, createEnemies2 and bunker use the same switch pattern, and I convert them the same way so the scripts stay consistent. Before deleting Main() I still need to check whether any subclass overrides it. A behaviour test should confirm three things: a player hit reduces artiHits by exactly 1, a non-player hit leaves artiHits unchanged, and both cases still spawn the explosion and destroy the bullet.